The add-in's test suites label their classes and test methods with codes such as P1, P2, P5, P9 and P12 (and P3, P4, P6, P7, P8, P10, P11 elsewhere). These codes mean nothing to anyone reading the tests or a test report without the outside list they refer to. Method names like P1_SelectedMailIsArchived… carry a prefix that adds noise and ties the suite to that numbering. I want the codes gone from test names and summaries, leaving names that describe the behaviour on their own, so the tests read clearly and stay meaningful if the numbering changes.

Right now the archive tests in ArchiveTests open with a summary that lists the commands under codes: P1 for selected mails, P2 for a folder tree, P5 for selected attachments, P9 for the Alfresco drop folder, and P12 for the licence gate. Every test method starts with the matching prefix, for example P1_SelectedMailIsArchivedAsMsgWithAttachmentsMetadataAndCategory, P2_FolderTreeIsGatheredAndItsFirstMailArchivedUnlicensed, and P12_UnlicensedRunShowsTheMessageAndArchivesOnlyTheFirstMail. Without the list the codes point to, a reader learns nothing from them. The rest of each name already says what the test checks.

The codes are a naming habit that goes back to some outside breakdown of the add-in's features. That breakdown does not ship with the code, so the labels can't be read from the code alone. They also get in the way in a test runner. Tests sort by code instead of by behaviour, and a filter by name has to allow for the prefix. I could move the grouping into the names, with prefixes like Mail_ or Folder_, or into xUnit traits. The class summaries already say what each class covers, and most tests in this file archive selected mails, so a new scheme would bring back the same noise in a new form. The plainest fix is to drop the prefix and keep the descriptive part of each name exactly as it is. The summary lists the same features in plain words: selected mails, a folder tree, selected attachments, the Alfresco drop folder, and the licence gate. It keeps the note that every run here is unlicensed.

Removing the prefix could cause trouble only if two tests end up with the same name. In this class the descriptive parts are all different, for example ArchivedMailIsDeletedOnlyWhenTheUserSaysYes and ArchivedMailIsDeletedWithoutAQuestion. The Theory methods keep their InlineData rows and parameters, so the cases they generate stay the same. I still need to check whether anything selects tests by name or by the P-prefix, such as a CI filter, a script or a documentation page. If so, it has to be updated, because the old names will no longer match.

The same cleanup goes across the other suites so no codes are left over. In AttachmentArchiveTests the three P5_ methods lose their prefix and the summary drops "P5,". In ProfileTests the summary loses "P10:". In SettingsTests it loses "P11:". In the BatchProcessing tests the summary loses "P7,". In the Conversion tests the summary named P3, P4, P6 and P8 without saying what they cover. There I write out what they cover: converting mails and attachments to PDF, merging them, and resuming the jobs left at start-up. After that, searching the test projects for the old P-codes should find nothing in names or doc comments.

This is a rename and doc-comment change only. Bodies, helpers such as WithReport and AddInRun, assertions and attributes stay the same. So the behaviour the tests check does not move. The outcome to confirm is that the suite builds, runs the same number of tests as before, and everything still passes.

No new test is needed, because no behaviour changes. What pins the work down is that the full suite still passes after the renames. The test count should be unchanged, so no method lost its attribute or collided with another. A search should also turn up no leftover P-number prefix or summary reference.